Starting a new Custom game with the option "Lyoko on startup" picked does not start with Lyoko built: the supercomputer and its sectors are still uncreated when play begins, so the option has no effect on this start. The game's other start path already builds Lyoko for this option, so players get different results depending on how the game is launched. A new game with the option on should begin with Lyoko and all its sectors, the mountain among them, already created. A game read from a save must keep what the save says.

The start routine for this path initialises the sea vehicles, then SMap3D and, when there is one, VarG.reseauParam. After that it updates the chapter's scene in Story mode and waits for the scenes still loading. Nothing in between looks at the "Lyoko on startup" option. The other start builds Lyoko after the worlds are set up. This one skips that step, so Lyoko keeps whatever status it was serialized with.

The fix belongs at the same point in the sequence: after the worlds and the network map are ready, and before the chapter update and the wait for scenes. I'll call VarG.scLyoko.RecreateFromRAZ() there, under two conditions. LevelableOption.GetOp(GameOptionName.lyokoOnStartup).ToBool() must be true, and VarG.currentGameLoadedFromAnySave must be -1, meaning a fresh game. Reusing RecreateFromRAZ keeps this path in step with the other start rather than setting statuses by hand, and it should cover the sectors and towers too. I could instead route this start through the other path's setup code, but that brings in ordering this routine deliberately handles on its own. The single guarded call is the smaller change.

The save guard matters. If a save is being loaded, rebuilding Lyoko here would overwrite what the save records, or the save would then have to undo it. So the call only runs when no save is in play. Story mode is untouched by the condition itself. Whether the option can be on in a story game is something I still need to check, but the call does nothing there unless the option is on.

The tests need some groundwork. The test scene's lyoko supercomputer must begin as notCreated, or the assertion would pass without the fix. I'll set VirtualBuild's private status field on it by reflection in the scene builder, matching a serialized "not yet created" state. Building Lyoko probably touches Carthage's tunnels and core: the tunnels need their mesh and meshPath models with renderers and materials. The full-scene fixture already builds exactly that inline. I'll lift it into a small static helper that takes a TerritoireCarthage, so the full scene and the new test share one setup. Creating a tower also updates the towers' scan window, so the new test holds the Monoscan window via ProgramsTests.HoldWindow before the game starts.

The new test starts a Custom game through StartedCustomGame with lyokoOnStartup set to 1. It fills in Carthage's tunnels and core on the TerritoireCarthage found in the scene, and holds the Monoscan window. It then asserts three things: world.lyoko reports VirtualBuildStatus.created, every territory in its listeTerritoires is created, and world.mountain is among them. That pins down both that the option is honoured and that the sectors come with it, not only the supercomputer.

Things still to watch: switching the scene's lyoko to notCreated could change other tests that quietly relied on it being created. I'll run the wider suite to see whether any of them now need Lyoko built explicitly. A test that a saved game with the option on keeps its saved state would be worth adding, but the main need is the new-game case.